The calendar migration code that reads Calendar.xml and CalendarRule.xml and writes calendars and their rules to the target uses opaque local names: `ls`, `xls`, `kindInfo`, `iNKindInfo` and `iNIKindInfo`. None of them says what it holds, whether a calendar row, the holiday schedule rows, the outer rule rows or the inner rule rows. That makes the nested holiday-schedule and inner-calendar logic hard to follow and to review. The locals should have descriptive names so that each one's role is obvious. The migration's behaviour must not change in any way.

The migration loads Calendar.xml into an XmlDocument, selects every `/resultset/result` node into `ls`, and walks them as `xls`. Each row builds a source Calendar and an inner Calendar. Type 1 rows may also build a holiday schedule, using rows found through `kindInfo` from a second XDocument load of the same file. The two rule methods each filter CalendarRule.xml by calendarid into `iNKindInfo`. The customer-service path goes on to filter the inner calendar's own rules into `iNIKindInfo`. The code works as intended, but the names hide what each collection is. `kindInfo` and `iNKindInfo` look alike yet hold different things: calendar rows in one case, rule rows in the other. `iNIKindInfo` differs from `iNKindInfo` by one letter while meaning "rules of the inner calendar". When reading the nested branches I keep having to trace back to the query to remember what I am looping over.

The fix is a pure rename of locals. `ls` and `xls` become `calendarRows` and `calendarRow`. `kindInfo` becomes `holidayScheduleRows`, because it filters Calendar.xml by the holiday schedule id. `iNKindInfo` becomes `calendarRuleRows` in both rule methods, and `iNIKindInfo` becomes `innerCalendarRuleRows`. The trailing comment on the SelectNodes line names the variable, so it has to change with it or it goes stale.

Other improvements suggest themselves. The repeated `SelectSingleNode` lookups could be cached in locals. The InnerText null checks can never fail. Calendar.xml is loaded twice. The business unit id is hard-coded. I am deliberately leaving all of that alone. Each of those changes behaviour or structure, even if only slightly. Folding them into a rename would make the review harder and break the promise that nothing changes. The existing comments already record these quirks, and they stay as they are.

The loop variables `calendar`, `calendarRule` and `calendarRuleInner` are already readable, so I keep them. I also keep the lambda parameters `E` and `F`. They are short-lived and renaming them adds churn without much gain.

The risk with a rename is missing an occurrence. `xls` appears many times inside the type, holidayschedulecalendarid, name, businessunitid, calendarid and description blocks, and in the final dispatch to `GetAssociatedCustomerServiceCalendarRule` and `GetAssociatedHolidayScheduleCalendarRule`. Every one must become `calendarRow`. The new names also must not clash with anything already in scope. `calendarRuleRows` is used in two separate methods, so each is a fresh local. `holidayScheduleRows` sits beside `holidayScheduleCal` and `holidayScheduleGuid`, which is fine. Nothing outside these methods refers to the locals, so no other file needs to change. The compiler will flag any reference I miss.

A test should pin down that the output is unchanged. Given a fixed Calendar.xml and CalendarRule.xml, it should check the following: type 1 rows still produce a customer-service calendar with its holiday schedule reference, and the holiday schedule is upserted first when it is absent. Type 2 rows still produce holiday schedule calendars with one rule per matching CalendarRule row. Inner calendar rules are still gathered by the inner calendar's id. Rows with other types are still not written. The existing failure modes should also stay as they are, for example an empty type element still throwing FormatException.